The ADO.NET provider layer calls into the connection provider for almost everything: getting a connection, building and opening it, running model-based SELECTs, INSERT/UPDATE/DELETE statements and raw command text with parameters, and reading a table's description. The connection provider class has only part of that surface today, so the provider cannot be built or run against it. I want the connection provider to offer the full set of operations the ADO.NET provider expects. Each one should behave the way the existing connection-string, SQL-generation and object-metadata logic already does, so queries and schema reads work end to end.

Today the class has the building blocks: `GetConnectionString(PropertiesDto)`, `GetSqlGenerator(connection)` with its select and modification statement generators, a `CreateCommand(connection)` overload, `GetObject(connection, name, options)`, and small helpers such as the quote-escaping one. What it lacks are the entry points under the names and signatures the ADO.NET provider uses. The need is missing API, not broken logic. So I'll add a grouped region of thin members that delegate to what is already here and avoid writing a second copy of connection-string or SQL generation.

`GetObject` reads its options from a string dictionary. I'll expose the option keys it uses (object identifier, name, include-fields, only-top-level-columns) as read-only properties, so the caller and `GetObject` use the same strings. `GetTableSchema` then calls `GetObject` with the include-fields key set to `includeFields.ToString()`. I still need to check that `GetObject` parses "True"/"False" the way `bool.ToString` writes them. Because `GetObject` is synchronous, I'll return its result through `Task.FromResult` and not invent async metadata code.

`CreateConnection` goes in as a virtual method that throws `NotSupportedException`. The base class has no concrete connection type to give, and derived providers override it. `MakeConnectionString` just forwards to `GetConnectionString`. `OpenConnection` calls `Open` and rethrows any failure as `ProviderException`, keeping the message and the inner exception. That way the provider sees one exception type for connection failures and the driver's detail is not lost.

For execution, one private `CreateCommand(connection, text, parameters)` builds on the existing overload. It sets the text and adds a parameter per dictionary entry. Names get the generator's `ParameterPrefix` unless they already start with it, which avoids a double prefix like "@@id". An empty prefix leaves the name unchanged, since `StartsWith("")` is true. Null values become `DBNull.Value`, because most ADO.NET drivers reject a plain null parameter value. A shared `ExecuteReader` chooses `SchemaOnly | KeyInfo` when the state is "prepared", because a prepared model query only needs the result's shape. Every other state uses the default behavior. The result goes back wrapped in `DbDataReaderWrapper` with this provider. `ExecuteModelQuery`, `ExecuteModificationModelQuery` and `ExecuteCommandAction` differ only in where the text comes from and which state they pass. The last two always pass "executed". The command object is handed to the reader and not disposed here, so I need to check whether the wrapper or the caller owns its lifetime.

`CreateCommandParameters` turns the input `IObjectReader` into a name/value dictionary using `ObjectReaderExtensions.ToDictionary`. Judging by the name it reads only the first row, which is what a single parameter set needs. Keys go through `Convert.ToString`. A null reader gives an empty dictionary, so commands without parameters still work. The provider side is changing along with this: its insert path now goes through a single-row insert helper that reads parameter values per row. The members here need to fit those call sites, and their signatures should be checked against the provider once everything compiles together.

Tests should cover these behaviors. A parameter name that already has the prefix is not prefixed again, and a bare name gets it. A null value reaches the driver as `DBNull`. State "prepared" returns schema without rows. A failing `Open` surfaces as `ProviderException` with the original exception inside. The base `CreateConnection` throws `NotSupportedException`. `GetTableSchema` includes columns only when asked. A null parameter reader gives an empty dictionary.